A scripted command that passes an object by name as its argument cannot reach an item inside a closed dialog. An example is the chips kart, which nothing in the code opens. The object is not found, and the message gets the name as plain text. Such items should resolve to the object like any other.

Today the argument text goes through GameObject.Find. If that returns null, the text becomes an int when it parses as one, and otherwise it stays a string. GameObject.Find probably skips inactive objects, the way the engine's real lookup does. So an item that sits in a hidden dialog never resolves, and the receiver gets the raw name. The chips kart is one such dialog, and there is no opener in the code that would make it active first.

I keep GameObject.Find as the first try, because it is what already works for active objects. I scan Engine.AllGameObjects every time, but a hit there is taken only when it fails. A hit there is an object whose name equals the text, or whose Engine.PathOf ends in "/" plus the text, so a partial path like "dlg/item" also works. The first match wins, and once argObj is set later objects are not checked. The int and string fallback stays as it is. One thing I need to check is that a numeric argument does not accidentally equal some object's name. A test should send a message whose argument is a child of a hidden dialog and check that the receiver gets that GameObject.